InteractTransform exposes an unselect event that probably nothing listens to. It adds public surface and an invoke on every release for no benefit. Remove that dead notification, keep select behaviour unchanged, and make the class description show up as proper documentation.

Today InteractTransform declares two events, ControllerSelectInteractableObject and ControllerUnselectInteractableObject. The release path clears selectedObject, calls transformable.Unselect(this), and then invokes the unselect event with an ObjectInteractEventArgs that targets the transformable's gameObject. As far as I can tell no caller relies on that notification. It is speculative API that has to be kept in step with Unselect. I will delete the event and its invocation rather than leave it unused, because an empty public event invites callers to depend on something nobody maintains. The select event stays, and so do selectedObject = null and the Unselect call.

Before deleting it I still need to search the project for subscribers to ControllerUnselectInteractableObject, including subclasses, because the event is public. While I am in the file, I will turn the leading // description into a /// summary so editors show it. Tests should pin down that releasing the button still unselects the object. Nothing can assert on the removed event any more.